In the breath prediction code, the local that holds the probability computed from the relative syllable-length ratio is named `relativeRatio`, although it holds a probability, not a ratio. Reading the weighted breath score is confusing as a result. The variable should be named for what it holds, with prediction results left exactly as they are.

For each candidate syllable the code computes two ratios. `relativeratioWithBefore` is the syllable's duration divided by the previous one. `relativeratioWithNext` is its duration divided by the next one. It passes the larger of the two through `CalculateProbability` with `RelativeLengthProbabilityMapping`, and stores the result in `relativeRatio`. That value then goes into the weighted sum with `absoluteProbability` and `distanceProbability`, and the sum is compared against `ProbabilityBar`. The value is a log-probability, at most 0 according to the comment, so the name sits next to the real ratio variables and suggests the wrong thing. Renaming it `relativeProbability` makes it match its siblings and the comment's "weighted mean of values ≤ 0". This fits the broader cleanup of misleading names in this namespace.

This is purely a rename. The declaration and its single use in the `if` condition both change, and the computation, weights, comparison and breath insertion stay identical. No behaviour changes, so no new test is needed. Existing breath prediction tests should pass unchanged, and the worked example in the comment still holds.